When Obrizo is installed without Ukrainian, the find/replace dialog of the add-in does not work. The installation still lists the languages it has, but the add-in breaks. It should offer exactly the installed languages, English and Russian, and still teach words into the English user dictionary. Users with partial installations need the add-in to work.

The add-in sizes lexPathes and vocPathes by key.SubKeyCount, which is the number of subkeys under Options. It fills them while walking those subkey names, so the slots probably follow the known language codes and not the registry order. With Ukrainian (1058) missing, the arrays are one short of langCodes, and indexing by language may go out of range. The loop that resolves user dictionaries then stops at the first empty entry, so every language after a gap loses its .voc path. Teaching a word into English can then fail. I size both arrays by langCodes.Length, and I skip empty entries with continue instead of ending the loop there. I also note that a language that is not installed has no entry. I should still check that the combo box fill skips those empty slots as well.

The test lays out an English (1033) install and deletes the Options\1058 key. It then opens the dialog and checks that the languages offered are English and Russian, with English selected. It finds "cat", accepts the teach prompt, and checks that user_en.voc holds "0 cat\r\n".